A report adapter query with a text parameter whose value contains double quotes, such as a questionnaire titled The "Colours" poll, finds no rows. Parameter values should reach PostgreSQL exactly as the user typed them, whatever characters they contain, so that such filters match.

Today the controller splices each parameter value straight into the SQL text. A value whose TypeGroup is not "number" is wrapped in single quotes. With EscapeQueryParameters set, backslashes, single quotes and double quotes are all doubled first. Inside a PostgreSQL single-quoted literal, doubled double quotes and doubled backslashes stay doubled, so the stored title never equals the literal. The executor only sets CommandText and never adds parameters. Rather than tune the escaping, I'll have the controller write "@" plus the parameter name and have the executor add one command parameter per ParameterJson. Parameters may be null, and a null Value becomes DBNull.

Values arrive as strings. Sending them as text would break comparisons with non-text columns, which the old unquoted "number" path handled. Setting NpgsqlDbType.Unknown on Npgsql parameters lets PostgreSQL infer the type, as it does for a quoted literal. EscapeQueryParameters is then unused, so its doc comment and ParameterJson's need updating. A test should post a quoted title with EscapeQueryParameters on and a second "number" parameter, and expect the single matching Id.